The test board helper can only place a generated item into an inventory slot chosen by index. Tests that need an item in a shop, perk or boss slot instead repeat the two-step generate-then-add call by hand. I want the board to place an item into any given slot the same way it fills inventory slots, so those tests read simply and stay consistent.

Today `ItemBoard.Give(prefab, int slot)` calls `items.GenerateItemWithWrapper(prefab, Vector2.zero)` and then `items.AddItemToSlot(item, items.itemSlots[slot])`, returning the item. That only reaches inventory slots. Shop slots, perk slots from `perkSlots` and boss slots from `SpawnBossSlot` are not in `itemSlots`, so the tests that use them write the generate-and-add pair out inline. I'd rather not add another helper alongside that duplicates those two lines. I'll add an overload taking an `ItemSlot` that holds the real body. The int version then just looks up `items.itemSlots[slot]` and delegates, so existing callers keep the same behaviour. An out-of-range index still throws at the indexer, as it does now.

Then I'll switch the inline call sites to the new overload. That covers the shop press test, the perk tests, the boss drum and boss bell tests, and the Hammer and Boss setups in the effect tests. The tests that already assert on those items are the check: a shop item is pressable at zero coins, a perk in a perk slot counts, a boss item in a boss slot triggers. Nothing new needs pinning beyond them still passing.